The example host scene builds with an empty mini-game list, so none of the seven mini games (123 Soleil, Course Simple, Course Tube, Roller Coaster, Tape Taupe, Lance Pierre, Palais) exists in it or can be entered. The chest and coin spawner is also created but never registered on the shared variables. The scene should come up with all seven games placed and reachable, and with the chest spawner wired in, so the whole flow can be exercised.

Right now the scene setup sets scrptVariables.scrptMiniGames to an empty LANROREX_Game array. It also creates the LANROREX_Coffres component and points its scrptVariable back at the variables, but never stores it in scrptVariables.scrptCoffre. Any code that walks the mini-game list or reaches the coffres through the variables therefore finds nothing, probably a null coffre reference. I'm adding one builder per game in its own partial file. Each calls a shared MiniGame<T> helper that places the game 40 units from the origin on a seven-way circle by index and fills in the common fields. Then I fill the array with all seven, in index order 0 to 6, so that array position matches each game's iMiniGameIndice.

I build the array after the character spawner instead of where the empty array was. That way the variables, pause and HUD components already exist when each game captures scrptVariables. Assigning scrptCoffre right after creating the coffres is a one-line fix. A check should confirm that scrptMiniGames has seven entries, each entry's iMiniGameIndice equals its position, and scrptCoffre is non-null and the same object as the one built. It should also confirm that the games' trigger colliders do not overlap the spawn point.